The supplier statistics form works, but parts of its code are hard to read. The key handling compares raw numbers such as 117, 115 and 118, with only trailing comments saying which function keys they mean. The Enter check uses a roundabout runtime conversion. Some variable names are misleading or cryptic: a supplier's trade name sits in a variable named as if it were SQL, and another carries an unclear "x" prefix. I want this tidied so the intent is obvious to the next reader. Every shortcut, the Enter handling and the supplier lookup must behave exactly as they do now.

In `ProcessCmdKey` the form compares `msg.WParam.ToInt32()` against 117, 115 and 118. The trailing comments map these to F6 (`MostraEstatistica`), F4 (`btnCancelar_Click`) and F7 (`btnMostrarInformacoes_Click`). Those numbers are the values of `Keys.F6`, `Keys.F4` and `Keys.F7`, so casting the enum members to `int` keeps each comparison identical and makes the comments unnecessary. I am not switching to testing `keyData`. It carries modifier bits, which could change how a shortcut pressed with Ctrl or Shift behaves. Keeping the `WParam` comparison keeps behaviour identical. In the KeyPress handler, `Convert.ToChar(Keys.Return)` boxes the enum and converts it at runtime. A plain `(char)Keys.Return` gives the same carriage-return character at compile time and reads more directly. `e.Handled` is still forced to true for Enter, as the existing comment explains.

The renames are local only. In the supplier lookup, `sqlPesqForn` holds the `FANTASIA` value returned by the query, not SQL text, so `fantasia` describes it. The empty-string check, the label assignment and the call to `PesquisaProdutosFornecedor` all stay the same. In the consult handler, `xCodForn` becomes `codForn`. It is still passed by `ref` to `Draberix.Solus.CadFornecedores.Consultar`, and its value is still not read afterward, so nothing downstream depends on the name. The query text, the `INATIVO = 'N'` filter and the `ConvertValue.ToInt` conversions stay untouched. This is purely a readability change.

No other file needs to change, because every identifier involved is local or belongs to the framework. For verification, a test or manual check should confirm four things. F6 opens the statistics, F4 cancels and F7 shows the information. Pressing Enter in the numeric field still does not insert a character. Typing an active supplier code still fills `lblDescrFornecedor` and loads that supplier's products. An unknown or inactive code still leaves the label unchanged.